The data versioner files have comments on their version steps that start with internal tracker or change numbers. Examples are "change2607", "2615:", "07464", "157", "05845", "07040", "07041", "03545", "943:", "122", "CR 2257 BugFix:" and "bug 2541". Anyone reading the code today cannot use these numbers, and some are prefixes ("change", "CR ... BugFix", "bug") that mean nothing without the old system. The comments should keep only the plain description of what each version step does. Version numbers and conversion behavior must stay exactly as they are. The point is to make the upgrade history readable on its own.

Each block in this versioner sets a version number, checks `dataVersion < version && targetVersion >= version`, runs some sub-conversions, and then advances `dataVersion`. The comment next to each version number says why the step exists. In this file those comments carry tracker references such as "change2607", "2615:", "07464", "157", "05845", "07040" and "07041". Two different steps, 16 and 19, share the same "07464 backup game state…" text. None of these numbers can be looked up from the code, so they add noise without giving any meaning. The descriptive text after each number already says what the step is for.

The fix is to delete the leading reference token and its separator, such as a colon or the word "change", and leave the description word for word. Because only comments change, the conversion logic, the `version` assignments, the checks and the `VersionerUtil` calls all stay the same. I considered rewording the descriptions or merging the duplicated comment on versions 16 and 19. I decided against it: what each step did is history, and a cleanup that only strips identifiers is easier to review.

The same cleanup belongs in the sibling versioners. The league-related one has references such as "03545", "943:" and "122" on versions 19, 40 and 50, including the inner "Remove cruft from league data" notes. The history/action versioner uses "CR 2257 BugFix:" on version 26 and "bug 2541" inside the iid fallback fix. That last comment reads better once the sentence is capitalized: "History was falling back to a generic default iid string." Other comments that explain behavior stay as they are, for example the note that old runs in progress are emptied and the one about `v0` keeping the start version. Those comments have no tracker numbers. After the edit, a project-wide search for leftover number-prefixed comments in the versioners is probably worthwhile. I also need to make sure no trailing-whitespace or line-ending changes slip into otherwise untouched lines.

Nothing executable changes, so no new test is needed. The existing versioner tests, which convert old data up through versions 13, 15, 16, 19, 26, 36, 44, 45 and 46, should still pass and give identical output. That serves as the check that no code moved by accident during the edit.